The printer installer treats a registry queue name as missing when it differs from an installed printer only by letter case. That causes needless reinstalls and false "not installed" results. Printer names should match regardless of case, the same way registry key names do.

Right now, after StartSpooler, the installer builds a PrintDocument, sets PrinterSettings.PrinterName to fPrinter and checks IsValid to decide whether to run the printui.dll /if reinstall. In two other places it loops over PrinterSettings.InstalledPrinters and compares each name to regValue with ==, which is an ordinal, case-sensitive match. Registry key names ignore case, so a queue stored as "HP LaserJet" in the registry and reported as "hp laserjet" never matches. The code then treats the printer as absent. I will switch both loops to String.Compare with ignoreCase true, which is what the fixer project's orphan checks are getting too. That keeps the two tools consistent.

I also want the validity check in its own helper, CheckIfPrinterIsValid, so the reinstall decision reads plainly and can later use the same matching rule. I still need to check whether that helper should look the name up in InstalledPrinters without regard to case instead of relying only on IsValid. Tests should cover a registry value that differs only in case (it must count as found), an exact match, and a name that really is missing.